Several local variables in the lights studio render code have names that do not say what they hold, and this makes the code harder to read than it should be. In the seed-chain field builder the seed texture is called "prefix". In the cascade detail pass the two values are called "framing" and "setting", while the method they are passed to calls the same values cascadeLights and quality. In the height comparer the difference is called "by". I want these renamed to match what they mean and to agree with the parameters they feed. Behaviour, output and passes must not change at all.

The field builder creates a seed texture named "_LightsStudioSeeds" through Create and fills it with the PassSeedPair blit. It then runs a jump loop from jump0 down to 1. Each step writes into a fresh handle, also named "_LightsStudioSeeds", reading the previous one through StudioIds.Seeds, and then swaps. The local holding this handle is called "prefix". That reads like part of a string or a prefix sum, not a seed field. The same handle ends up in nearest and is passed twice to FieldFromSeeds, whose own parameter is already called seeds. Renaming the local to seeds makes the caller match the callee and the texture name.

CascadeDetail walks StudioRegistry.Lights and StudioRegistry.Emitters. It sets a flag when any light is not traced and has no solve, or when any emitter is drawn, has no solve and is included. It also keeps the highest cascadeQuality among those, starting from Low. Both values go into Detail, whose parameters are cascadeLights and quality. The locals are named "framing" and "setting", which describe neither value, so I will rename them to the parameter names. ByHeight stores s_Drawn[a].height minus s_Drawn[b].height in "by". "difference" says what it holds.

I am renaming rather than restructuring, for example rather than folding the max-quality loops into a helper. The task is readability, and keeping the control flow identical keeps the review down to spelling. I also keep the explicit ternary max as written and leave the comments alone. The one about both fields coming from one seed chain still reads correctly with the new name.

All of these are locals inside private methods, so nothing outside the methods is affected. I need to make sure each rename catches every use. In the field builder that means the initial blit target, the Textures().With binding inside the loop, the reassignment after each step, the nearest assignment, and both FieldFromSeeds calls. Missing the reassignment would not compile, since the old name would just be undeclared and fail to build. So the compiler protects me here, but a stale reference to the wrong handle would not be caught. I also need to check that "seeds" does not clash with anything else in scope in that method. FieldFromSeeds has a parameter of that name, but that lives in its own scope. The new names in CascadeDetail likewise must not clash with anything in scope there. Detail has parameters named cascadeLights and quality, but those belong to a different method.

Edge cases stay as they are. If jump0 comes out below 1, the loop does not run and the initial seed handle is used directly. The tie-break in ByHeight still falls back to a.CompareTo(b), so sorting stays total and repeatable between frames. The tall field is still built with z set to 1 and seedPick 1, and the main field with z 0.

No other files should need edits, because none of these names are visible outside their methods. For testing, a rename like this should produce byte-identical render output. Any existing test that renders a scene with cascading lights and emitters and compares results should pass unchanged. A test on ByHeight should check ordering by height and index tie-breaking for equal heights. A test on CascadeDetail should check that the highest quality wins across both lights and emitters.